Across the drawing code, the alias for AutoCAD's application services is named differently in each file (AcApp, acadApp, Ap, MwApp, WinApp, AcDbApp). Worse, AcApp means the namespace in one file and the Application class in others. I want one naming scheme everywhere so readers aren't misled.

In this file, AcApp aliases the Autodesk.AutoCAD.ApplicationServices namespace. It is used to spell the Document type in the Stamp signature. Elsewhere the same project settles on AcApp for the Application class, reached through either ApplicationServices.Application or ApplicationServices.Core.Application. It settles on AcAp for the bare namespace. Leaving this file as it is would mean AcApp.Document here but AcApp.DocumentManager next door. Those two are different kinds of thing under the same name, which invites wrong edits when code is copied between files. So the namespace alias here becomes AcAp and every use follows it.

I keep an alias rather than importing the namespace outright. An open using would pull Application and other names into scope beside the database types, and the project seems to avoid that, so matching the other files is simpler. Probably nothing else in this file refers to AcApp, but I will search the rest of it before building. Behaviour does not change at all. The check is that the project compiles and Stamp still takes the same Document type.